The upload and session service calls build their list of JSON converters with an implicitly typed array. That breaks or misbehaves when the two converters differ in concrete type. The calls should compile and keep passing both converters, so dates serialize in the server's expected format.

Each call site sets `jsonConverters` to `new[] { ConversorJson.DateTimeJsonConverter, ConversorJson.TimeSpanToDateJsonConverter }`. C# infers the element type of that array from the elements themselves. If the two converters are distinct subclasses of `JsonConverter`, probably because of a change elsewhere, there is no best common type and the line does not compile. If they share a concrete subtype, the result is a covariant array assigned to `JsonConverter[]`. Storing a different converter into that array later would throw at runtime.

Naming the element type explicitly as `new JsonConverter[]` removes both risks. Casting one element would also work, but it is noisier and easy to forget at the next call site. The same pattern appears at two places in this file and at least two in the session service, where the same array is also handed to `new ConversorJson(jsonConverters)` for the response. Every occurrence should be changed alike, and the rest of the project still needs a search for it. A test should pin down that a `fecha` value serializes in the expected format and that session dates round-trip through `FromJson`.